The GeneXus wrapper for KB objects (SdtGxKBObject) gives GeneXus code almost nothing about an object's version history. A history screen needs, for each object, its id, version number, when it was stored, who stored it, which KB version it was created in, and which KB versions hold it as current. It also needs to list every stored version of the object.

SdtGxKBObject wraps CaldaTro.WebIdeProxy.GxKBObject through ExternalInstance. Besides the unchanged IsNull getter and the get(model, key) lookup, it offers little. The proxy class is gaining Id, VersionId, Modified, User, CreatedIn and CurrentIn, plus GetVersions(), which returns a List<GxKBObject>. GeneXus code only sees what the Sdt exposes, so the wrapper has to pass these through. I'll follow the usual pattern: read-only gxTpr_ properties that cast ExternalInstance and return the proxy value. For the list I'll add a getversions() method that builds a GxExternalCollection typed "SdtGxKBObject" in "GeneXus.Programs" and sets its ExternalInstance to the proxy's list. That matches how the model wrapper returns its object collections.

The proxy handles a null m_kbo for the properties by returning 0, DateTime.MinValue or an empty string. It does not do this for GetVersions, which uses m_kbo.Model directly, so calling it on a null object will probably throw. Callers should check IsNull first. The getters map types straight across, with int for ids and DateTime for Modified. The history structure's Id is a long, so whoever fills it probably needs a conversion, which is worth a look. A test should check that each wrapper property returns exactly the proxy value, and that getversions yields items that unwrap as SdtGxKBObject.